A carkit blacklist entry built with only some fields reports status, check status and Addmsg1 as 0, so "not given" looks like a real 0. Entries also cannot hold their creation and modification times. Callers need partial entries for adding, updating and filtering.

Today the blacklist model declares Status, check_status and Addmsg1 as plain long. An entry built with just CarkitNo, ParkinglotID, OpreateUser and Remark, as for an add, therefore carries 0 in all three. The data layer cannot tell that from a value the caller chose, and a row with NULL in those columns probably has no clean way into the model. The model also has only CTime_S and CTime_E, which read as query range bounds, and nothing for a row's own creation and modification time. I am making the three fields long? and adding string CTime and MTime, typed like the existing time fields. A sentinel such as -1 would hide the same problem behind a magic number.

Code that reads these properties probably needs a look. Any arithmetic or comparison against 0 must handle null, and row-to-model mapping should map DBNull to null. The tests should confirm that adding, updating and paging through a lot with only some fields set still works. In particular, an update that leaves Status unset should not write 0.